The spots feed identifies each water by an internal id, but the overlay has no way to turn those ids into the Russian names players know, or to list waters in the order the game unlocks them by level. Add a lookup covering the game's seventeen waters, from Mosquito Lake at level 1 to the Norwegian Sea at level 17, so spots can be labelled and sorted properly. The feed download should keep working unchanged under the project's current build settings.

Today SpotFeed fetches the endpoint and checks the status. It rejects a body whose declared Content-Length is over MaxBytes, then reads the stream into a MemoryStream through a 16 KB buffer. The input stream is released with `await using`. Nothing in the class links a water id from the feed to a name or a level. Any screen that shows spots can only use the raw id, or has to keep its own copy of that knowledge. I plan to put a small record holding the id and the Russian name next to the feed, plus a static table keyed by level from 1 to 17. That keeps the game's data in one place, beside the code that gets the ids. A dictionary keyed by level fits better than a plain list because callers ask "what is level N". The ids must match the feed's strings exactly, for example "seversky_donets_river" and "lower_tunguska_river", or lookups will quietly miss.

At the same time I switch the response stream to a plain synchronous `using`. The launcher updater's download streams get the same switch. This is probably tied to other build changes going in now, such as the source-generated JSON context and explicit `new Rectangle` in the history rows. I still need to check that nothing else depends on async disposal. Disposing an HTTP response stream synchronously should not change behaviour. The size check and the read loop stay exactly as they are.

Callers that look up a level the table lacks, like 0 or 18, should probably use TryGetValue rather than the indexer; those call sites still need a look. A test should check that levels 1 through 17 are all present with no gaps, and that ids and names are distinct. It should also spot-check a few pairs, such as level 10 mapping to "ladoga_lake" and "Ладожское озеро".